The Excel helper class in ProjectForm.Model.Tools has temporary locals that do no work. In certifyExcelIsOpen, a boolean is declared at the top and only holds the result of the recursive call before it is returned. In useExcelFunction, an object is set to null, overwritten right away with the result of Application.Run, and then returned. This is part of a wider cleanup of dead code and redundant casts. The goal is leaner code that reads more directly and gives fewer analyzer warnings. Behaviour, return values and signatures must stay exactly as they are.

In certifyExcelIsOpen(path, version), a local returnValue starts as false. It is written only once, near the end, from the recursive call with version - 1, and then returned. The early branch exits with its own literal return true and never reads the local, so the false start value is dead. In useExcelFunction, returnvalue is set to null and then at once replaced by the value of theExcelWorkbook.Application.Run. That Run call gets FunctionName, Param1 and Param2, followed by a long run of System.Reflection.Missing.Value fillers. The null is never seen by anyone.

No bug sits behind this. These locals are leftovers that static analysis flags as useless assignments. The same cleanup is happening in the sibling files: dropping casts on values already of that type, removing a stray sender.GetType() call, removing a redundant ToLower on an argument that is already lower-cased, and dropping an unused controller local. I want this file to match. I could keep the locals and just delete the null and false initializers, but a variable that is assigned once and returned straight away adds nothing. Returning the expressions directly is clearer.

The thing to watch is that the order of evaluation and the side effects stay the same. The recursive call still runs only after the earlier branches fail to return. The Run call keeps every argument, including all the Missing.Value padding, in the same order and count. I will not touch that argument list, even though it is long, because Excel interop relies on its positional shape. Any exception from Run or from the recursion still reaches the caller as it did before, since no try block is added or removed. The rest of the certifyExcelIsOpen body, including the sPath and count locals, stays as it is.

No callers need to change, because the signatures and return types are the same. Any test only needs to confirm that both methods return the same values as before. For certifyExcelIsOpen, that means checking the true result when a workbook matches and the recursive fallback across versions. For useExcelFunction, the value from Application.Run should be passed through unchanged. A clean build with no new warnings is the main check.